On OpenGL Core, the per-constant-buffer window size is hard-coded to 16 MiB, whatever the device actually supports. Drivers with smaller uniform buffer limits can then get windows they cannot bind. The size should respect the device's reported constant buffer limit, capped at 64 KiB.

Right now MaxBytesPerCBuffer has a special case for GraphicsDeviceType.OpenGLCore that returns 1 << 24, a flat 16 MiB. It never consults SystemInfo.maxConstantBufferSize. Every other API goes through the second branch, which picks 64 KiB or falls back to 32 KiB based on maxConstantBufferSize and constantBufferOffsetAlignment. The fixed 16 MiB is probably far beyond what many GL drivers allow for a uniform block, so binding ranges sized from this value can exceed the limit.

I'll make the OpenGL Core branch return Math.Min(SystemInfo.maxConstantBufferSize, 64<<10), so a GL device gets its own limit but never more than other platforms. I'm keeping GL separate rather than folding it into the generic branch. That branch also falls back to 32 KiB whenever constantBufferOffsetAlignment is 256 or more, a condition GL is not put through today. I'll also update the doc comment to match.

One edge case needs a look: a device that reports a limit that is tiny, or not a multiple of BatchAllocationAlignment. Whatever consumes MaxBytesPerCBuffer probably assumes an aligned size, so that code also needs checking. A test should pin down that the GL Core value equals the device limit when it is below 64 KiB and exactly 64 KiB otherwise.